The mapping setup no longer builds cleanly: its Twitter settings entry refers to a TwitterModel name that now has more than one candidate in scope. Twitter settings must keep mapping to the admin settings form model, so the admin Twitter page keeps loading and saving.

The mapping configuration in the Infrastructure namespace registers Twitter to TwitterModel using the bare type name and relies on using directives to resolve it. Other parts of the plugin are being reorganised at the same time: model builders move into the ModelBuilders namespace and new DTO model types appear. So another type called TwitterModel is probably reachable from this file too. That makes the reference ambiguous, or it binds to the wrong class. The Facebook line already qualifies its source as Domain.SocialNetworkSettings.Facebook for the same kind of reason.

I'll qualify only the destination as Areas.Admin.Models.SocialNetworkSettings.TwitterModel. That resolves relative to the plugin root namespace. I won't drop or alias a whole using directive, because the other maps in this list, such as Status and User, may still depend on those namespaces.

The admin extension methods call MapTo with Twitter and TwitterModel. I should still check that their TwitterModel resolves to the same admin class, or the call fails at runtime because no map is registered for that pair. A test should check that the mapper configuration is valid and that Twitter settings make a round trip through ToModel and ToEntity.